When a pinch gesture in the deck editor ends while the finger is not over a card, or is over a card that has no static data, the debug log line throws a NullReferenceException. The resize and scroll step then never runs. The log should tolerate a missing card so the pinch completes normally.

In both pinch branches of the deck edit input controller, the scale-up one and the scale-down one, the code sets pinchStatus to WAIT and then gets a cardID from GetCardIDOnPointer. It builds a debug string from StaticDataManager.Instance.GetCard((int)cardID.Val).Name. If GetCard returns null, which probably happens when the pointer isn't over a valid card, reading .Name throws. That aborts the handler before ResizeAndScrollToTarget runs. Only a diagnostic line is at fault, but it blocks the real work.

The smallest fix is to read Name with a null-conditional in both places. Concatenating null into the string just leaves the name part empty. I could wrap the log in a null check or remove it, but keeping it with ?. preserves the diagnostic with the least change. I still need to confirm that ResizeAndScrollToTarget itself handles an ID that maps to no card. A test should end a pinch over empty space in each direction and assert that no exception is thrown and the resize still runs.